In the crane jib's rotation code the angle-limiting step keeps the local X angle in a throwaway variable named `xx`, which says nothing about what it holds. A descriptive name is wanted so the clamping logic is easier to read and maintain.

In CraneJib, after rotating around Vector3.right, the code reads localEulerAngles.x into `xx`. If the reading is 180 or above, it subtracts 360 so the value becomes negative. It then clamps between minRotation_x and maxRotation_x and writes the result back with Y and Z set to 0. The logic works, but `xx` tells a reader nothing. I'll rename it to `rotation_x`, which matches the existing minRotation_x and maxRotation_x fields. The comment about 350 becoming -10 then reads naturally.

This is a pure rename, so behaviour has to stay identical: the same >= 180 threshold, the same clamp bounds, the same zeroed Y and Z. The same clean-up of vague local names applies to the other scripts, such as the shovel's z-angle variables and the level-unlock counters. There is nothing new to test. Checking that the jib still stops at its limits, including coming in from just under 360, is enough.